The rates handler remembers which package it loaded last, but the month and year of that load are copied onto every rate item rather than kept on the handler. The billing loops in two files read the period from the first item to decide whether to reload. The loaded period should be a property of the handler: set on every load, even when nothing is found, and read from the handler by those checks. Billing results must not change.

Today Load fills each MonthRateVal with the pMonth and pYear it was called with, and stores the list in mRateVals, or null when the list is empty. Every loop in this file, three in all, guards with a test: mRateVals is null, or mRateVals[0].mRateNameID differs from T.mPackageID, or mRateVals[0].mMonth and mYear differ from T.mDateEffective. The other file has the same three tests on lRatesHandler. The period describes the load, not the rows, so holding it on each struct repeats one value on every item. It also leaves no record of the period when the load finds nothing. I'll give the handler public mMonth and mYear, set after mRateVals in Load, and drop those fields from MonthRateVal. Then all six tests read mPackage.mMonth and mPackage.mYear, or lRatesHandler's.

I could keep the struct fields and only add the handler ones. But then the same value lives in two places and can drift, so removing them is cleaner. The compiler will then flag any other code that still reads the struct fields, and those places need a look. The null test and the rate-name test stay as they are. Short-circuit evaluation still stops mRateVals[0] from being read when the list is null. A new handler holds zero in both fields, but its null list forces the first load anyway. A test should check that after Load the handler reports the month and year it was given. It should also check that a second transaction in the same package and period causes no reload, while a change of month or year does.